Two comments in the window manager point to issue-tracker tickets (STIL-4399, PREQ-51/PREQ-117) that mean nothing to people without access to that tracker. The comments should keep their explanation but drop the ticket references, so the code reads on its own.

Two comments carry tracker IDs. One sits above the call that fills _mefComponentNamesList from GetMefComponentNames(_rootConfiguration) and says these are old MAUA components, citing STIL-4399. The other sits above the block that runs when ViewManager and _modeControl are both non-null and fetches an IPartRunControl from the mode control's DataContext, falling back to the mode control itself. It says this is the activation screen and cites PREQ-51/PREQ-117. The IDs point readers to an external tracker they may not be able to open, and they will go stale.

I am keeping the descriptive part of each comment, "old MAUA components" and "Activation screen", because it still tells a reader why the code is there. I could also delete the comments entirely or expand them, but trimming keeps the context with the least churn. This touches comments only, so behaviour does not change and no test is needed. I may grep the project for similar ticket-style references, though that is not required here.